The EQ graph tests send single mouse events (press, move, release) to the graph through a helper called `Drag`. That name misleads. Most calls are not drags, and one of them is a plain press that should grab nothing. The name also reads like the level-bar tests' `Drag`, which really does drag a bar by an offset. I'd like the graph helper named for what it does, which is deliver one mouse event to the EQ graph at a point. Then a reader can tell which helper is which and follow the down/move/up sequence without guessing. Test behaviour must stay exactly the same.

In this test class the private helper `Drag(string on, Point p)` only forwards to `Mouse(Eq, on, p.X, p.Y)`. It raises whichever handler is named (`OnMouseDown`, `OnMouseMove` or `OnMouseUp`) on the EQ control at a point, usually one computed by `At(fc, db)`. It doesn't drag anything. A drag only happens when a test chains a down, some moves and an up. The first graph test even starts with a press away from every handle, which by design grabs nothing, and that call still reads as `Drag("OnMouseDown", ...)`.

The level-bar tests use a `Drag(Bar(...), -200)` call that does move a bar by an offset. Two helpers with the same name and different meanings make the tests harder to scan. If they ever end up in a shared base, the two would likely be overloads that are easy to confuse. So I'll rename the graph helper to `GraphMouse`. The new name says the target is the graph and the action is one mouse event, which matches the string argument naming the handler. I'm not changing the signature or folding the down/move/up sequence into one call. The tests check state between those events: `CurrEqIndex` and `Activity` after the press, the 15 dB clamp after a move above the table, and one frame after the move then a second after the release. A combined helper would hide exactly those checkpoints.

Every call site in the file has to change. That covers the band-grab test and the low-pass-handle test, where band 30 must win over Out0's bypassed 20 kHz low-pass handle. I'm changing no arguments, points or asserts, so the expected gains, frequencies, frame counts and acks stay the same. The other test files get similar clarity renames: the bar's button helper becomes `MuteButton`, and the frame parser's short locals get longer names. Those are separate edits.

Since this is purely a rename, I don't need a new test. The existing graph tests should compile and pass unchanged. That is enough to show no call was missed and that the event order still produces the same grab, clamp and frames.